When the fast list scrolls to an item that has not been laid out yet, it waits for that item's view to appear, and that wait is meant to give up after about 2 seconds. Nothing checks this, so a change could let the scroll hang forever. I want an app test that fails if the wait never ends.

The wait is built by `CreateEventAwaiter` in `Messenger.Android.Xamarin.Renderers.Helpers`. It is a non-public static generic method. It takes a `CancellationToken` and an F# predicate and returns an F# function from an `IEvent` to a `Task<Unit>`. Making it public only for a test would widen the renderer's surface, so I reach it by reflection instead. I close it over `EventArgs` and cast the result to the matching `FSharpFunc`. The predicate comes from `FuncConvert.FromFunc`, so the file needs `Microsoft.FSharp.Core` for that, `Unit` and `FSharpFunc`.

To isolate the timeout, I pass `CancellationToken.None` and subscribe to a fresh `FSharpEvent` that nobody ever triggers. That way the only thing that can finish the task is the awaiter's own internal limit. The test should pin down that the task faults with a cancellation, not that it completes normally. I use `ThrowsAnyAsync<OperationCanceledException>` so a `TaskCanceledException` also counts. I wrap the wait in `WaitAsync` with a 10-second bound, well above the intended 2 s. If the timeout is missing, the test then fails with a `TimeoutException` instead of hanging the test run.